In the scripted runbook editor, the scale-to-fit command sets the zoom to 100 when it should reset to normal size. The zoom works as a factor with a range of 0.5 to 4, so the result is an invalid, far-out zoom. Scale-to-fit should return the view to 100%.

In the ScriptedRunbookViewModel constructor, ScaleToFit is a ReactiveCommand that sets ZoomLevel to 100d. The comment beside it even says so. Yet a few lines further down, MaxZoomLevel is set to 4d, and the comment speaks of a 0.5 to 4 range. So ZoomLevel is a multiplier, not a percentage. The value 100 is probably a leftover from thinking in percent, and it asks for a zoom twenty-five times past the maximum. Whether the view clamps it or renders it as is, the user does not get back to normal size.

The fix is to set ZoomLevel to 1d, which means 100%, and to correct the comment to match. I'm not changing the range or making ZoomLevel a percentage. The rest of the zoom handling already works in factors, and 1 lies inside the bounds. A test should run ScaleToFit after another zoom value and confirm ZoomLevel equals 1 and stays within the configured minimum and MaxZoomLevel.